In the modified-variable publishing code, the parameter in `_GetModifiedVariableList` is named `modifiedVariableListCSV`, and the local in `_GetValue` is named `newCSV`. Both actually hold a `ModifiedVariableList` object, not CSV text. The names mislead anyone reading or debugging this path. They should describe what the values really are, and the behaviour should stay exactly as it is.

`_GetValue` receives an `Object`, casts it to `ModifiedVariableList`, and stores it in `newCSV`. It then passes it to `_GetModifiedVariableList`, whose parameter is `modifiedVariableListCSV`. That method iterates `ModifiedVariableBrowsePaths` and resolves each relative path with `ReadNodeAs` against `activityManager.RootNodeId`. Nothing here treats the object as comma-separated text, so the "CSV" in both names is probably a leftover label that no longer fits. I'll name both `modifiedVariableList`, after the type, so the caller and callee read the same way.

This is a rename only. The parameter and the local are private to their methods, and the method signature's type and name stay the same. No callers change, unless something elsewhere passes the argument by name, which is unlikely for a private method but worth a quick search.

Expressions that read `ModifiedVariableBrowsePaths` and the call from `_GetValue` need the new identifier. I'll also check the XML doc comments above these methods for any `CSV` wording that should follow.

No test change is needed. A test confirming that `_GetValue` still returns a result with a timestamp and a `ParameterResultList` built from the browse paths is enough to show behaviour is unchanged.